The vapor trail behind the aircraft loses the tint set on its trail material. When the generator fades the trail, the material's red and green channels come out wrong instead of staying as the artist set them. Only the transparency should change with rudder deflection and speed, and the configured colour should be kept. The aircraft tests should catch this.

VaporGenerator.Start only caches the Rigidbody. Each update then writes trailMat.color to drive the fade. That write is probably built from a stored Color that is never filled from the material, so it stays at its default value. The alpha comes out right, but the RGB channels are overwritten with whatever that default holds. The existing test builds its Material with no colour and checks only mat.color.a against 0.5, so it cannot tell the difference.

The fix is to capture trailMat.color into that stored colour in Start. The update code can then keep reusing it as the base and change only alpha. I would not read the colour back from the material on every frame, because the fade itself keeps rewriting it. Start is the one place where the colour is still the authored value. Start needs trailMat to be assigned, and the test does assign it through Add. I still need to check that nothing else writes the stored colour before Start runs. In the test I will give the material a red colour. After the first step I will check that alpha is still 0.5 and that r and g are still 1 and 0, which shows the tint survives the fade.